The string extension class in EvtaVia.Extend offers conversions such as ToInt and splitting, but nothing for JSON. Callers that want to turn any object into JSON text, or JSON text back into a typed object, must call the helper class directly each time. They should be able to do both as extension calls.

The extension class holds string helpers such as a split that drops empty entries and ToInt, which parses with the invariant culture and falls back to a default. There is no JSON conversion here, so code elsewhere has to call EvtaVia.Helpers.JsonHelper directly. I want an extension on object that returns JSON text and a generic one on string that reads a typed object. Both only forward to EvtaVia.Helpers.JsonHelper, so serializer settings stay in one place. I name that class in full because other files bring in EvtaVia.Win.JsonHelper under an alias, and a bare name could bind to the wrong class.

An extension on object shows up on every type wherever EvtaVia.Extend is imported. I accept that because the method names are distinct. Null input simply goes through to the helper. A test should round-trip a simple model through both calls and check that the result matches what JsonHelper gives when called directly.